The four MEG wrist tools (Wrist Scanner, Wrist Light, Wrist Laser, Grab Laser) each repeat the same setup in their constructors: "tools" category, key item, cannot be deleted, plus name, description and inventory type. The lasers also repeat the wrist-position fallback. Keeping these copies in step is error-prone, so the tools should share one definition of what a MEG tool is.

Today WristScanner derives straight from HeldItem and its constructor passes "meg_wrist_scanner" to the base. It then sets Name, Description, Category = "tools", NewInventoryItemType = WRIST_SCANNER, IsKeyItem = true and CanDelete = false by hand. WristLight, WristLaser and GrabLaser follow the same pattern with their own strings. WristLaser and GrabLaser also each compute the wrist point inline: _laserGlobalCenter if it is non-zero, otherwise CurGlobalCenter. I am pulling all of this into an intermediate MegTool class that derives from HeldItem. Its constructor takes the item name, display name, description and inventory type, and it provides a protected static wrist-position helper. A shared base constructor makes the key-item and no-delete flags impossible to leave out, which a plain helper method would not.

Each gadget then passes its own strings to the base and keeps an empty constructor body. The direct using of SignsOfLife.Entities.HeldItems is no longer needed in the gadget files, because MegTool sits in the Gadgets namespace. A test should confirm that each tool keeps its Name, Description, "tools" category, inventory type, IsKeyItem and CanDelete values. It should also check that the wrist position still falls back to CurGlobalCenter when _laserGlobalCenter is zero.